When a browser cached /web/index.html while script injection was disabled, and injection is then turned on, the browser revalidates with its validators and may get a 304. It then keeps the un-injected page. After a configuration change, clients must receive the injected page.

The startup filter already strips Accept-Encoding, Range and If-Range before passing the request downstream. It does this so it gets a full, uncompressed body it can read as text and rewrite. It leaves If-None-Match and If-Modified-Since alone, though. A client holding a copy cached while the plugin was disabled sends those validators. The static file handler then probably answers 304 because the file on disk has not changed. There is no body to rewrite, and the browser keeps showing the page without the script tag. Stripping both conditional headers alongside the others is the smallest fix and matches the existing pattern. Downstream then always produces a 200 with a full body. The cost is losing 304s for index.html, which is small.

The existing test toggles from disabled to an override URL but uses plain GETs, so it never exercises revalidation. I'll keep the first response and replay its ETag and Last-Modified on the second request. Then I'll assert the body is the injected page, not empty. The test uses an untrimmed override URL.